The Robot Developer test currently drives the robot executor directly, handing it source text and a file path. It never exercises what a user actually does: open a C# file in the Robot Developer editor page, run it, and read the results. A regression in how the page loads, runs, compiles or stops a program would go unnoticed. The test should follow the user's path. A valid program opened in the editor page should run and show its Log among the run's events. A program with a syntax error should be reported through the error display, naming the line in the user's own code.

Right now `RobotProgramCompilesRunsAndReportsErrorLines` starts `OzAppRobotDeveloper` and takes `SolvaVexExecutor_Robot.Instance`. It hooks `OnDisplayEvents` and `OnDisplayErrors` into queues. It calls `robot.Run` with an inline program and a temp path, and asserts that "*** Log: hi" shows up, that there are no errors, and that the file now exists. Then it calls `robot.Compile` on a version with the semicolon missing. Through the out parameter it checks for an error containing "(8," and "CS1002", and checks that those errors match what was raised on the error event. The `finally` block stops the robot and unhooks the handlers. All of this tests the executor's API, not the editor page a developer works in. The page is what reads the file from disk and hands the program to the executor, and that link is untested.

I want the test to look like the user's steps. I will write the program to the temp file myself and then open it with `Page_Home_RobotController` given that path. I call `Run` on the page, then stop and dispose it. The page owns the file now, so checking that the executor wrote it no longer means anything, and that assertion goes. For the syntax error, I rewrite the file without the semicolon, open a fresh page on it, and call `Compile`. The page gives me no out list of errors, so the error event queue is the only place to assert.

I still subscribe to the singleton executor's display events. I expect the page runs through `SolvaVexExecutor_Robot.Instance`, so its events and errors should arrive there; that still needs a check. The error check gets stricter. The message should start with "Source1.cs(8," and contain "error CS1002". That pins down two things: the compiler's source name as it probably appears, and line 8 of the user's own file, not a line in some wrapped form. The `finally` block keeps unhooking the handlers from the instance and deleting the temp file. Stopping moves from `robot.Stop` to `page.Stop`.

The test should pin down that running through the page yields the Log line with no errors, and that compiling a broken file through the page reports the correct line and error code. I'll rename it to `RobotDeveloperRunsTheProgramAndShowsErrorLines` and update the comment to describe the editor page flow.